The payment services (Alipay, CCB, FuYou, CIB and others) write their error logs through a bare `GlobalHelper.WriterErrorLogToDataBase`. That name currently leans on pass-through members that the window's `GlobalHelper` and the business `GlobalHelper` keep only as aliases, and those aliases are being retired.

Once they are gone, the payment code must still build. Every failure path must keep writing its log to the database with the same titles and messages: client initialisation, cancel, query, refund, refund query, face-pay setup and pay. A broken log call here would hide network and configuration failures on payment transactions.

In this Alipay service class, every catch block reports through `GlobalHelper.WriterErrorLogToDataBase` with a title and a message built from the exception. The calls cover client initialisation, where the returned string goes into `isRunErrMessage` and `isRun` becomes false, and the cancel, query, refund (in two places), refund query, face-pay configuration and pay paths. Most of these write twice when the exception text contains "Request failed" and `AutoPayConfig._Token` is set. The first write adds the "，请启动核心服务" hint and the second is the plain message. There is also one write of `terminal_params` that sits behind a date comparison against 2000-01-01.

The name `GlobalHelper` is bare, so which class it binds to depends on the usings and on what is reachable from `Ixdenex.MiddleWare.Service.BLL.Alipay`. The UI `GlobalHelper` carries a static `WriterErrorLogToDataBase` that simply forwards to `Ixdenex.MiddleWare.Business.GlobalHelper.WriterErrorLogToDataBase`, and I am removing it along with `DestroyTrans`, `alipayHelper` and `LogException`. The business `GlobalHelper` partial is also losing its long list of alias properties and conversion operators. After that, the bare name probably either fails to resolve to a class with this method or becomes ambiguous. Either way these calls stop compiling.

I could add a `using` alias at the top of each file, or keep a thin forwarder somewhere so that the bare name still works. A forwarder is exactly the kind of pass-through being cleaned out, so reintroducing one defeats the purpose. A `using` alias could collide with other `GlobalHelper` references in the same files that still need a different class, and I would have to check each file for that. Writing the fully qualified `Ixdenex.MiddleWare.Business.GlobalHelper.WriterErrorLogToDataBase` at each call site is wordy, but it means the same thing wherever it appears. It also matches what the removed forwarder already did, so the runtime target stays the same.

The behaviour has to stay the same in the details. The titles, message text, `.Trim()` calls and the "Request failed" double-write keep their shape. The initialisation path still assigns the string return value to `isRunErrMessage`. The removed UI forwarder returned the business method's result directly, so that result should be the same string as before. The date-guarded write of `terminal_params` keeps its condition untouched. I am not rewriting any of that logic, only the name each call goes through.

This is not confined to this file. The other Alipay data-loading code, the CCB order and query handlers, the FuYou pay and query handlers and the CIB submit handlers all use the same bare call and need the same qualification. Some other projects that may also have used the UI forwarder still need a look. I will also search the solution for the other retired names, such as the executor aliases, the connection-string properties and `DestroyTrans` through the UI class. Anything left calling them will break in the same way.

A build of the service and window projects is the main check, and it should come out with no unresolved or ambiguous `GlobalHelper` references. Beyond that, a test should force an exception in one of these paths, for example a query whose request fails with a token set. It should confirm that both log rows reach the database with the expected titles and messages. Another case should make client initialisation throw and check that `isRun` is false and that `isRunErrMessage` holds what the business helper returned.